Remove the GC.KeepAlive(this) calls that sit at the ends of methods across the interop marshalling helpers and ServiceSoftware form code. They do nothing useful, clutter nearly every method, and confuse anyone reading the code about object lifetimes. Behaviour should stay exactly the same.

In this marshal context class, the method that allocates the string stores the result of Marshal.StringToHGlobalUni in _ip and writes it through _to_object. ReleaseHandle frees _ip with FreeHGlobal if it is non-zero. Dispose() calls Dispose(true) and GC.SuppressFinalize. Each of these ends with GC.KeepAlive(this). The call only matters when nothing later in the method touches the instance. Here each one is the last statement of an instance method that has no later use to protect. The same pattern shows up in many UI handlers and helpers. It probably came from blanket insertion rather than from a real lifetime concern, so I am removing it everywhere rather than keeping it selectively.

One edge case deserves a look. In the allocating method, the write through `_to_object` is the last use of `this`, and the native pointer goes out through _to_object. If a finalizer could free _ip, an early collection would matter. Lifetime depends on the caller holding the context until it is done with the pointer, and I should confirm that callers really do hold it. SuppressFinalize already references `this`, so Dispose() loses nothing. A test should check that marshalling and disposal still produce the same string and free memory only once.